The fabrication connect command joins connectors only when they fall within a distance tolerance. Users cannot change that distance or have it remembered, so every session starts from the same value. The command should keep this value between sessions and let users edit it through the existing input box command.

Separately, the shared element picker returns a bool and hands back the picked elements through an out parameter. Its name does not make clear that a false result means the pick was cancelled or failed. The name should follow the usual "try" convention so callers read correctly.

Right now ExecuteCommand builds a source filter whose predicate calls HasConnectableConnector(element, tolerance) and runs ElementPicker.PickElements for the sources. When that call returns false, it returns a Result cast from resource data. It then builds a target filter limited to the precomputed targetIds and picks again in the same way. The tolerance is only a local value. The command has no persistent, user-editable place for it, and that is the gap to close.

I'll add a static Setting<double> on the command, internal so InputBoxCommand can read and write it. Its key will be nameof(FabricationConnectCommand) + nameof(ConnectTolerance), which keeps it from colliding with other settings and survives renames of the literal text. A setting is better than a hard-coded constant because users want to tune the value and keep it. It is also better than asking on every run, which would add a dialog to a quick two-pick workflow. I still need to check how the local tolerance gets its value, so that it reads from this setting. I also need to check what the setting returns before anyone sets it, because a zero or negative value would make HasConnectableConnector reject everything. The input box should probably refuse such values.

The picker rename is mechanical, and behaviour stays the same. PickElements already follows the bool-plus-out shape, so TryPickElements names what it does. Every caller has to move together, since the old name goes away. Those callers include this command's two pick sites and a connector collector that writes straight into collector.Elements through the out parameter. Another caller keeps the bool in a local and negates it. The location-family picker is different: it acts on the true branch instead of returning early on false. Its logic must stay as it is.

For tests, I want cancelling either pick to still return the same Result. I also want to check that the setting's key string is exactly the concatenated names, so stored values are found again. A value written through InputBoxCommand should round-trip and reach the tolerance passed to HasConnectableConnector. The target filter should still reject elements outside targetIds.